The cash-collection script for the fifth level keeps the amount of the coin the player just tapped in a field called temp2. It sits beside another field called temp, and the name says nothing about what it holds. The value does a lot of work. It is added to the running cash total, shown in the floating "+ amount" label, and added to the persisted Total_Cash by the cashIncrease coroutine. That makes the code hard to follow and easy to misuse. The field should carry a name that states its meaning, with behaviour exactly unchanged.

In onCashClick_fifth, a tap on a cash object goes through a switch on the object's name, "1" to "4", in two places in the script. Each branch parses the object's GUIText with Convert.ToInt32 into temp2, adds it to the static currentCashAmount, and starts the cashIncrease coroutine. Slots 1 to 3 also set their CashLabel text to "+ " plus temp2 and float it up with LeanTween. Slot 4 only frees its customer and disables the collider. cashIncrease re-reads Total_Cash from PlayerPrefs, adds temp2 and writes the total back. So temp2 is not scratch data. It is the amount of the coin being collected, and it is shared state between the click handler and the coroutine. The comments already have to spell out that it must be set before the coroutine starts, which is a sign the name is not helping.

I'll rename it to coinAmount. The field stays a private instance int in the same place, and every read and write is replaced: the eight parse-and-add sites, the six label-text lines, the addition in cashIncrease, and the two comments that mention it by name. The project is tidying vague names the same way elsewhere. Num_str becomes dayNumber in the daily-bonus controller, currentIndex becomes customerChk, temp becomes nameParts and cueStep, and plateEmptyCount becomes plateFound. This rename fits that pattern.

One alternative the code suggests is to make the amount a local in each case and pass it to cashIncrease as a parameter. That would remove the ordering dependence the comment warns about. But the coroutine is started by string name with StartCoroutine("cashIncrease"), so changing its signature touches more than naming. It would also change timing semantics if two coins were tapped before the coroutine reaches its add. Another option is to fold the four near-identical branches into one helper. Both are behavioural refactors, and this task is meant to be a pure rename, so I leave the structure alone. The other field, temp, is outside this change; it still needs a look to see whether it is used at all.

On edge cases, nothing new appears because only the identifier changes. It is worth being careful that no occurrence is missed. C# would reject a stray temp2 at compile time since the old field no longer exists, so the compiler covers that. The field is private, so no other script can refer to it. Scenes serialize only public or [SerializeField] members, so no saved scene data references it.

A test should check that tapping each slot still adds the parsed amount to currentCashAmount. It should check that slots 1 to 3 show "+ N" on the matching CashLabel and slot 4 shows none. It should also check that Total_Cash in PlayerPrefs grows by exactly N after cashIncrease runs. Running the same taps in both code paths of the switch confirms that the two copies stayed in step.